Starting a new career on a device whose locale uses a decimal comma (German, for example) should give the same starting skills as on any other device, and the career start should still reach the main menu. Today the test harness always runs in the invariant culture, so nothing checks this.

TestGame.Start currently forces CultureInfo.CurrentCulture to InvariantCulture before every run. That keeps tests deterministic, but it also hides any locale-dependent parsing or formatting of numbers in the career setup. On a de-DE device, something like "1.5" can be read differently or fail to parse, and skill values would silently change. I want Start to take an optional culture name and apply it to the current culture. The default stays the empty string, which new CultureInfo("") treats as the invariant culture, so existing tests keep their behaviour.

The test starts a career with "03_Team" and "02_Position" under the default culture and records the skills' RawValue ordered by Type. It then restarts under "de-DE", checks that NewCareer's output still contains "[screen MainMenu]", and asserts that the skill arrays are equal. Ordering by Type keeps the comparison independent of dictionary order. If the test fails, the culture-sensitive parsing in the game code still needs tracking down.